The plan-lookup test for the data reader leaves global state behind. It writes credentials straight into the shared user account and points the plan service address app setting at a local listener. Neither change is undone when the test finishes. Any test that runs afterwards in the same process sees a user CID of 77, an agent token, and a service address for a listener that has already been closed. Results can then depend on test order. The test should leave the account and the configuration exactly as it found them, even when an assertion fails partway through.

Right now the test sets `UserCID` and `AuthHeader` on the object returned by `UserInfoHelper.GetInstance().Account`. That object is a process-wide singleton's account, so the test mutates whatever account the rest of the suite shares. It then calls `SoapListener.SetAppSetting("PlanServiceAddr", service.Url)`. Disposing the listener closes the socket but does not touch the setting. Both leaks are permanent for the life of the test run. Other tests that read the account or the plan service address probably have to win a race on ordering to behave.

For the account, I don't want to snapshot and restore individual fields, because that misses anything else the account carries. Instead I keep a reference to the current `Account`, assign a brand-new `UserAccount` with CID 77 and the agent header, and put the old reference back in a `finally`. That also stops the shared object from being mutated at all. The whole listener block goes inside the `try`, so a failing assertion still restores the account.

For the app setting, the fix belongs in `SoapListener` rather than in each test. I'm adding an instance method, `Answer(key)`, that records the setting's current value the first time a key is claimed, then points it at the listener's URL. `Dispose` writes each recorded value back before closing the listener. Recording only on first claim matters. If a test answered the same key twice, the second call would otherwise remember the listener's own URL and "restore" to it. A key that was never configured reads back as null, so `SetAppSetting` has to handle null by removing the key instead of adding it. That applies on both paths: the Mono path that edits the loaded configuration, and the .NET path that unlocks the shared collection.

With restoration handled inside the listener, I'm making `SetAppSetting` private so nobody can repoint a setting without it being undone. The user-validation tests that call it with `UserWebServiceAddr` have to switch to `service.Answer(...)` as well. I should search the project for any other callers before changing the visibility.

The assertions themselves stay the same. The test still checks that the request carries `<cid>77</cid>`, `<accid>5</accid>` and the token. It checks that the single mapped plan has `Des1` text in `Des3`, a null `Des1`, accid 5, pause 1 and seid "1". It checks that a 1001 status and a SOAP fault both yield null. What this work should additionally pin down is that once the listener is disposed, the setting reads exactly what it read before, including being absent when it was absent. Likewise, once the test ends, `UserInfoHelper.GetInstance().Account` is the same reference it was at the start.